The user token query and the token-existence check still call UsSQLCharTools.UsSQLSearchJoin with the logical-join value UsSQLCharLType.String, which no longer fits how the helper's join-type enum is now used elsewhere. Other BLL classes use UsSQLCharLType.And for the same purpose. This file should pass the join type the same way, so that filtering tokens by token text, login ID or user name keeps working and the project builds.

Right now this class builds its paged token search by appending three Like conditions (Token, LoginID, UserName) after a "where 1=1" clause. KeyIDIsHave appends an Equal condition on Token, with the extra null, true, true arguments. Every one of these calls passes UsSQLCharLType.String as the logical join type. In the neighbouring BLL classes the same helper is being moved to a different set of names. UsSQLFor, Normal and String become UsSQLCharLType.And. UsSQLEqual, EqualString and Is become Equal, and UsSQLLike becomes Like. So String here is probably a leftover name the helper no longer accepts, or one that means something else now.

The base SQL always ends in "where 1=1", so each appended fragment has to begin with an AND connector. And is the value that expresses that. I keep the operator types as they are: Like for the three search fields and Equal for the key lookup. Those names already match the new scheme, and changing them would alter matching behaviour. I also leave the trailing positional arguments of KeyIDIsHave alone, because they control quoting and other flags I don't need to touch.

Any other UsSQLCharLType.String usages in the project still need a look so nothing is missed. A test should check two things. A search with only sLoginID set should produce a single "and LoginID like" fragment, and blank fields should add nothing. KeyIDIsHave should return true for an existing token and false for an unknown or empty one.